The grid code still refers to its row and row-collection types by opaque two-letter names (fw, fv). Anyone reading the column-resize or row-insertion logic has to guess what these pointers hold. These types should carry descriptive names that say they are a grid row and the array of grid rows. The rename is part of a wider cleanup, and behaviour must not change.

When the column count changes, the resize path takes each row back from GridFreeCells, truncates it with CUIntArraySetSize, and appends new cells through CellArrayInsertAt. The row-insertion path allocates a 20-byte row with @new(20), fills it with one cell per column, and passes it to RowArrayInsertAt together with the row array at offset 324. Both paths cast to fw*, and the row-insertion path also casts to fv*. Those names say nothing, so the casts look arbitrary even though both helpers just forward to CObArrayInsertAt. Renaming the types to GridRow and GridRowArray makes the intent clear.

I'm only renaming the types, not switching to raw CObArray* casts. The typed helpers still stop a row array and a row from being swapped by mistake. The helper signatures in the other file change to match. The struct declarations for fw and fv probably need renaming wherever they are declared, and every remaining use across the project has to be found, or the build fails. Layouts, offsets, and the 20-byte allocation stay exactly as they are. A build plus an existing grid resize or row-insert check should confirm that behaviour is unchanged.